Forms built on CasillaTexto set its data-type property to names the enum doesn't define: other spellings or languages such as Integer, Decimal, Cadena and String, plus kinds like Fichero or Letras. Those forms fail to compile or load. Every such name should be accepted so the forms work again.

The data-type enum of CasillaTexto only knows a handful of names such as Entero, Real, Texto, RealUniversal and Angulo. The callers' designer files refer to many other names, so those designers break. Some of these names are plainly another word for an existing type: Integer and T_Entero mean Entero, the decimal and float variants mean Real, and Cadena and String mean Texto. I make those aliases that take the existing member's value, so the Text setter validates them exactly as it does the original. The rest, such as Entero_positivo, Numerico, Numero, Letras, Fichero and TD_STRING_UPPER, get values of their own starting at 5, which are probably free after the existing members. If I folded them into Texto or Real, they would get a validation their designers didn't ask for.

VB keywords like Integer, Decimal, Double and String need brackets. Names are case-insensitive, so I check that no new name clashes with an existing one. I still need to confirm that the Text setter leaves unrecognised values unchanged. The other controls (PanelOpciones, LabelMensaje and Propiedades) get the same treatment. A test should check that each alias equals its base value, that the new members are distinct, and that a Fichero box keeps its text exactly as given.